Several of our enums, including AnalysisType and ProgressState, carry more than one name for the same value, and code across the project uses whichever spelling it likes. This makes the code hard to follow, and it breaks anything that turns an enum into text: ToString on a value with several names may return any of them, so stored strings can drift from what readers expect. Each value should have exactly one name, used the same way everywhere, so that stored text stays predictable and no special conversion is needed to keep it stable.

Right now the analysis engine reports completion with the alias spellings of AnalysisType, such as RegistryTreeReconstruction, ProcessTreeReconstruction, HookTrustAnalysis, FileMD5Whitelisting, UniqueFieldFilters, and the two MalwareRatingIndex names. The enum defines these as plain aliases: RegistryTreeReconstruction = RegistryTree, MalwareRatingIndexHandleAnalysis = HandleTrustStatus, and so on. A long tail of extra aliases points at the same handful of values. Whitelist, WhitelistMD5, FileInternalDataRiskAnalysis and ContentExaminationAnalysis all mean MD5Whitelisting, and FileUnification and QuarizoTimeline mean AgentEventBoundaries. The progress code does the same with ProgressState, using Errored, Complete, InProgress, WaitingForInput, Initializing and Processing.

The cost shows up wherever a value becomes a string. ToString on a value that has several names gives no promise about which name comes back. The acquisition manager works around this with ConvertProgressStateToString, a switch that spells out the stored name for each state, so that ConvertStringToProgressState can read it back. That helper only exists because of the aliases. The hook trust step writes TrustStatus.X.ToString() straight into HookTrustStatus, with no such guard, so if TrustStatus carries aliases too, the text stored there is probably not dependable. I still need to check the TrustStatus definition.

I could keep the aliases and add conversion helpers like ConvertProgressStateToString at every place that stringifies. But that has to be repeated for each enum and each call site, and one forgotten call site quietly writes the wrong text. The better fix is one name per value. I drop the alias members from AnalysisType and ProgressState, and switch every caller to the real names. For analysis types that means RegistryTree, DirectoryTree, DeviceTree, ProcessTree, HookTrustStatus, MD5Whitelisting, MRIScoring, HandleTrustStatus and UniqueFilterFields. For progress states it means Failed, Completed, Running, Paused and Initialized. TrustStatus becomes DigitallySignedAndVerified and Unknown, and SourceAuditHandlingMethod becomes Move and Copy. Once that is done, plain ToString gives the stored spelling, ConvertProgressStateToString can go, and SaveAcquisitionEntry can call entry.State.ToString() directly. ConvertStringToProgressState then falls back to Unknown instead of None, and its comment needs updating to match.

The numeric values stay the same, so behaviour in this file does not change. Both MRI analyses are still marked complete by a single run. The checks still judge each one from its own table, MRIScores or MRIHandles. The cut-off of 1000000 registry keys still marks RegistryTree done and logs the Fatal issue. Removing names means every other caller has to move too, and the compiler will find them. The ones most likely to be missed are the long-tail names such as DriverAnalysis, DriverSummary, DriverMerge, QuarizoReputation, SectionProperties and the Whitelist variants. Each must map to the value it aliased, not to a similar-sounding type.

Stored data needs some care. Acquisition rows were already written with the canonical names, so reading them back is unaffected. Hook trust rows, however, may already hold text such as "Indeterminate" or "SignatureVerified", depending on what ToString returned when they were written. Whatever reads HookTrustStatus back still needs a look, so that older databases keep parsing correctly.

Tests should check that every ProgressState value survives a round trip: ToString, then ConvertStringToProgressState, gives back the same value. An unknown string or null should give Unknown. The engine's completion events should carry the canonical AnalysisType for each analysis, with one run reporting both MRIScoring and HandleTrustStatus. The hook trust rows should store exactly "Unknown", "DigitallySignedAndVerified" or "Untrusted".